The scroll menu breaks when it has only one sheet: working out the current step divides by zero. Also, asking for a new position while the menu is still sliding to an earlier one lets two animations fight each other. Both should behave predictably.

GetStepByPos divides scroll.horizontalNormalizedPosition by menuStep, rounds to the nearest sheet, then clamps to 0..countMenu-1. With a single sheet menuStep is 0, and the existing comment already notes that this divides by zero. The only sensible answer there is step 0, so I return 0 early when menuStep is 0. That beats patching the arithmetic afterwards, and it leaves the multi-sheet rounding and clamping as they are.

SetPosition starts a GotoFixPosition coroutine every time. If it is called again before the first coroutine finishes, both keep driving the scroll toward different targets. Stopping the running coroutines first makes the latest request win. StopAllCoroutines also stops any other coroutine on this component, so I still need to check whether ScrollMenu runs other coroutines that should survive. Tests should cover a one-sheet menu returning step 0, and two quick SetPosition calls ending on the second target.